Schema probes and option lookups in business code still go through the old `Generic` helpers (`Generic.ExistColumn`, `Generic.IsExistObject`, `Generic.GetOptions`, `Generic.GetTempTableName`). They should use the current business-layer helpers instead, so the whole layer checks the database in one consistent way.

In this file the voucher query adds the TokenCoilUseID shop-range filter against TokenCoilCust only when `Generic.ExistColumn` reports that both TokenCoil and TokenCoilCust have that column. The same guard appears in several other voucher methods. Nearby code also uses `Generic.IsExistObject`, `Generic.GetOptions` and `Generic.GetTempTableName`. I want every caller to go through `GenericBusiness.IsExistsTableColumn` so there is one column-probing path. The other calls move to an instance of `GenericBusiness` or to `DatabaseService.NewTempTableName`. I am not writing a local wrapper, because that would just keep two routes alive.

The condition stays the same: both tables must have the column, otherwise the extra AND clause is left out, so older schemas still get a query that runs. I still need to check that `IsExistsTableColumn` returns the same answer as `ExistColumn` for a missing column and for name casing. A test should run the query against a schema with the column and one without it, and check that the filter shows up only in the first.